After a rebooking is created, the target storage place is supposed to be locked, and the message the user sees says "Ziel-Stellplatz gesperrt". Today the place is instead set to a reserved status. The place should really be blocked, so that the status matches the message and the intent.

At present, once the rebooking succeeds (oR.ResultOK), the code calls LagerProxy.SetStellplatzStatus on oStellplatz_Ziel.Stplid. It passes L.Stellplatzstatus.PlatzReserviert, then tells the user the place is "gesperrt". The Stellplatzstatus values in the Lager service are now used under consistent names: Gesperrt, Verfuegbar and so on. Other screens are being moved to these same names (FREI, gesperrt and L_Sperren become Verfuegbar or Gesperrt), so the meaningful fix here is to use Gesperrt. That makes the status agree with the comment "Zielstellplatz sperren" and with the message box. The other arguments and the user context from GetUCLager stay unchanged.

I still need to check whether anything later releases or queries the target place while expecting a reserved status. If so, that code probably has to match Gesperrt as well. A test should confirm that after a successful rebooking the target place ends up with status Gesperrt. It should also confirm that the success message appears only when that call returns ResultOK.